When a raw recording is opened, the record scan finds no records, so the trend tab stays empty even though the file holds data. Raw files should show their records the way a full load does, so opening them directly gives usable graphs.

The scan that sets NumberOfRecords starts at HeadersInfo.LengthInFile and reads fixed-length records of HeadersInfo.RecordLength, stopping at the count or at a record flagged as the end. It takes that count from HeadersInfo.NumberOfRecords. For a raw file the header carries no count, and a header-only open reads nothing more, so the bound is probably zero and the scan counts nothing. Compressed files skip the scan and keep the count their software wrote, so they are not affected. I should take the bound from the stream instead: the bytes after the header, divided by the record length. My understanding is that Init works the same way, so the two agree. A trailing partial record is dropped by the integer division. I also want to make sure the record length is never zero here.

I need to update the loop comment to say the count comes from the length. A test should open a raw file through MainWindow.OpenFiles and check that the trend graph receives real values, not just that an RMS tab exists. The end-marker rule stays as it is: if record 4 of 10 is flagged, NumberOfRecords is 4.